Stepping back from the current item in show mode lands on the wrong item when the previous one is left out: playback jumps forward instead. Also, after an item ends, the automatic move to the next item ignores left-out items. Both directions should skip left-out items consistently.

The backward step currently targets Current - 1 and hands it to Start. The old comment says Start skips left-out items forward, so if the item just before the current one is left out, Start walks forward and probably lands on the current item again, or even a later one. That makes Back look like it does nothing. I'll walk target downward while _deck.IsLeftOut(target) is true. If no earlier item is on, target drops below 0 and the method returns false, just as at the first item. The comment needs rewriting to match.

At item end, the code checks Current + 1 < _deck.ItemCount. That treats a trailing run of left-out items as "more to play", so the hold and auto-advance logic runs for something that isn't there. I'll use NextPlayableFrom(Current + 1), which probably returns -1 when nothing playable remains. I still need to confirm that contract. Tests should cover: Back over one or more left-out items, Back when every earlier item is left out (returns false), and end of the last playable item followed only by left-out items.